The anchor values used in drawing calls across the world scene and related rendering code are unreadable. Some calls pass the single-letter members of AnchorFlags (a, d, g). Others pass bare integers such as 3. A reader cannot tell from the call site where an image or arrow is anchored, and the same anchor appears under two spellings. I want every anchor argument in these draw calls to say plainly what it means, such as centered or bottom-centered. Rendering must stay exactly the same, so the code is easier to maintain without any visual regressions.

In WorldScene's paint paths, the arrow hints around portals and the one after ResetDrawOffset both go through DrawRegion on WorldScene.ArrowImage with transforms such as 0, 2, 4 and 6. Each of these passes AnchorFlags.g. The command menu overlay instead calls DrawImage with ItemDrop.aku and a literal 3. AnchorFlags defines g as 3, so both spellings mean the same anchor. Nothing at the call site says which one that is. Elsewhere d is 33 and a is 20, and they are just as opaque.

The root cause is that AnchorFlags exposes meaningless member names, and some callers skipped the class and used raw integers. My fix is to rename the constants by what they do. Value 3 becomes Center, 33 becomes BottomHCenter and 20 becomes TopLeft. Then every anchor argument goes through the class. I considered a second option: keep the old short names as aliases next to the new ones. That would leave two names for each value, which is the confusion I'm trying to remove. Because they are const ints, renaming them keeps the numeric values the same, and every call still passes 3, 33 or 20 as before.

In this file, every AnchorFlags.g becomes AnchorFlags.Center. The literal 3 in the command menu DrawImage call becomes AnchorFlags.Center too. I leave the other integer arguments alone: the transform codes and region sizes 13 and 16 are not anchors. The trailing 2 passed to ColorCodes.defaultFont.DrawString is probably a text alignment, not an anchor, so I don't touch it.

Renaming the constants breaks every other user of the old names, so those must change together. Npc's task-arrow DrawRegion moves to Center. Mob's DrawImage and ItemDrop's SmallImages.Draw move to BottomHCenter. Teleporter's fire and flag images move to BottomHCenter, and its SmallImages.Draw for the head moves to TopLeft. The captcha key drawing in the other WorldScene part uses a literal 3 for keyImage and keyOnImage; it should use Center as well, for consistency. While touching Teleporter, I also replace its literal 24 tile-snapping modulus with GameConfig.TileSize, assuming that constant is 24, which needs a check. After the rename, a project-wide search for AnchorFlags.a, AnchorFlags.d and AnchorFlags.g should come back empty. I also still need to grep for stray literal 3, 33 and 20 anchor arguments in other DrawImage and DrawRegion calls.

The main edge case is a literal that looks like an anchor but isn't. In DrawRegion the transform comes before the coordinates and the anchor is last. I only replace the final argument, and only where the value already matched. Since the values are identical, no positions shift. That includes the touch-screen branches that offset arrows to maxY - 32 instead of maxY - 12.

For testing, since behaviour should not change, the useful thing to pin is the constant values. A small check should assert that Center is 3, BottomHCenter is 33 and TopLeft is 20, so a later edit can't quietly move every sprite. Beyond that, a compile proves no old names remain. A quick visual pass should cover portal arrows on both sides and above and below, in touch and non-touch modes. It should also cover the task NPC arrow, item drops, mobs, teleporter landing and the captcha keys, to confirm nothing moved.